The orchestrator's single-letter members (C, A and others) make the dashboard code hard to read and easy to misuse. Callers cannot tell "refresh everything" apart from "is this task running". They should get names that say what they do, with the same behaviour as today.

In this file the dashboard calls two orchestrator members whose names say nothing. It passes orchestrateur.C as the refresh callback to IdeaTreeBuilder.UpdateProjectAsync. It also calls orchestrateur.A(tache) to decide whether a task still counts as recent, and returns true when the orchestrator still reports on that task. A is overloaded elsewhere, so callers also use it to add a task, and one name carries two unrelated meanings. I am switching these calls to RefreshAll and IsRunning, which match how other callers already use them. The logic stays exactly the same. This includes the empty-tree or no-unseen-tasks flag and the check on the finish time converted to local time.

The renames have to reach every caller at once, or the build breaks. That includes the project-grouping checks and the MainForm counts, which pass A as a method group to Any and Count and will take IsRunning. The card actions need changes too: C becomes RefreshAll, N becomes ContinueTaskAsync, and the old IsRunning overload that takes improvement settings becomes CreateImprovementTask. That last one needs care, so that no call ends up on the wrong overload. A test should confirm that a running task with an old finish time still counts as recent, and that the refresh callback still fires after a project update.